Source files across the scene layer have collected using directives for namespaces they no longer reference. These leftovers clutter the headers, hide real dependencies and cause IDE warnings. The dead imports should be cleaned out project-wide with no change in behaviour.

This file, in the Insulin.Scene.Util.ConcreteObjects.Base namespace, imports Insulin.Scene.Object.Static, SyveVel.Util.Geometry, Insulin.Scene.Map and SyveVel.Common.Response, but its body probably uses none of them. They look like leftovers from earlier refactors. Because C# using directives only bring names into scope, deleting unused ones changes nothing at runtime. The one risk is an extension method or a type name that resolves only through one of these namespaces. I will go through the body and the compiler's unused-directive hints before I drop each one.

I am doing the same sweep in many other scene and condition files rather than fixing this one alone, so the whole codebase stays consistent. I keep the directives that are used, such as SyveVel.Environment.Mesh.Collision and Insulin.Scene.Object.Dynamic. A full rebuild with no errors and no new warnings is the real test. No new unit test is needed beyond the existing suite still passing.